Tests that restart the game with Play.Start, on a new save or on the same one, run in one process. Static state left by the game from an earlier start or an earlier test leaks into the next one. Each start should behave like a fresh launch, so restart and save tests are trustworthy.

Play.Start currently resets only EngineLoop and then loads scene Main. The game's own static fields stay as they were: singletons such as instances, the shop and player data held by DataController, and initialized flags. A second start on the same save then sees leftovers instead of what a new process would see. Tests like a restart that expects SessionCounter to be 2, or purchases that must survive a start, need a real cold start. Resetting each static by hand would mean chasing every class and missing new ones. So I'll do it generally. I'll snapshot every static field in the game assembly, found through ScreenManager's assembly, the first time Play is touched, before any game code runs, since every test begins with Start. Then I'll write those values back at each start.

I'll skip readonly and const fields, because SetValue can't or shouldn't touch them, and open generic type definitions, whose fields can't be read. I'll use DeclaredOnly so that each field is handled once. One edge case is reference values: a captured object that the game later mutates is restored as the same mutated object. Most initial values are null or primitives, so this is probably fine, but it still needs a look. A test should restart on one save and check the session count, the menu screen and the kept purchases.